The BubbleMaker script has some small readability problems that make it harder to maintain. A coroutine name is misspelled. The screen-position helper uses a temporary variable it doesn't need. The parent-name digit is parsed with a bare magic number, 48, that only a comment explains. Inside the touch loop, the touch variable is named `t`, which is easy to confuse with the `t` time variable the throw logic uses. I'd like this tidied up so the code reads clearly, with no change to gameplay behaviour.

Throw starts a coroutine called enableeanimafter, which waits the given seconds and then re-enables the Animator on the gun's parent. The doubled "e" looks like a typo. The coroutine is private and, as far as I can tell, only started from Throw. I'll still search the project to confirm nothing else starts it, for example by its string name. Once that's confirmed, renaming both the method and its StartCoroutine call to enableanimafter is safe. objectToPos stores WorldToScreenPoint in a Vector2 local only to return it. Returning the expression directly does the same implicit Vector3-to-Vector2 conversion against the method's Vector2 return type, so the result is unchanged.

The child index is computed as (int) name[1] - 48. Writing it as name[1] - '0' yields the identical int, because char subtraction promotes to int and '0' is 48. The magic number goes away, and the comment no longer has to explain ASCII. The edge case stays the same: a name shorter than two characters still throws, and a non-digit still gives a nonsense index. That's existing behaviour, and this tidy-up doesn't alter it.

In the touch loop, renaming Touch t to touch avoids confusion with the t used as the time value in Throw (lastthrow = t). The phase checks and the rotateArrow and Throw calls stay exactly as they are. A behavioural check should confirm that a throw still re-enables the animator after 1.5 seconds, that the same parent child index is derived for names like "x3…", and that touch began, moved and ended phases still aim and throw.